Some Data Matrix symbols come out wrong or unreadable when the data ends in EDIFACT or X12 mode. If an EDIFACT run reaches the end of the data and the chosen symbol has only one or two codewords left after the last whole group of four, readers treat those last codewords as ASCII. The encoder still writes the unlatch and a packed partial group there, so scanners misread the ending. X12 runs that end with two leftover characters also get a padded final triple, which X12 does not allow. Both cases should encode as the standard expects and scan correctly.

In EDIFACT mode the encoder appends the unlatch value 31 to the run and packs the values four at a time into codewords, with zeros filling the last group. The symbol size is only chosen later, once all codewords exist. The standard says that when one or two codewords remain in the symbol after the last full EDIFACT group, the decoder reads them as ASCII with no unlatch. So our packed tail conflicts with what readers do. Which layout is correct depends on the final size, so I can't decide it during encoding. Instead, while packing, I record the codeword index where the last group starts (m_nEdifactEnd, or -1 when EDIFACT isn't the final mode) and the characters that group holds (m_sEdifactTail). This only applies when p has reached data.Length. Once the size is fixed and capacity minus that index is at most two, I drop the codewords from that index on, write the tail with AsciiChar, and then Pad as before.

A tail of three characters plus the unlatch fills a whole group of three codewords, so the condition can't hold there. A tail of zero characters only drops the lone unlatch codeword. A test should pin down a string whose EDIFACT ending leaves exactly one and exactly two codewords in the chosen size, and compare against what a reader decodes. It should also cover the case with more room left, which must stay unchanged. m_nEdifactEnd is reset to -1 at the start of each encode, so a previous encode can't leak into the next.

For C40 and Text, a count with remainder 2 is completed with a pad value, and only a remainder of 1 gets rolled back to ASCII. X12 has no pad value, so I extend the rollback loop to also run while mode is X12 and the count leaves remainder 2. A test should end an X12 run with two extra characters.